The PDO decoders across the project carry explicit casts that change nothing: to double before multiplying by a double literal, to uint on values that are already unsigned, and around bit-masked results. They clutter the decoding logic and make readers wonder whether a cast guards against something. Strip this noise so the arithmetic reads plainly and matches the style of neighbouring lines. Every decoded value, unit string and bit label must stay exactly the same.

In this file the scaled values for max power, current and voltage are computed from raw fields. The voltage lines already read like `V * 50.00 / 1000` with no cast. The power and current lines put `(double)` in front of `MaxI` or `MaxP` before multiplying by `250.00` or `10.00`. Because the literal is a double, C# converts the integer operand to double for that first multiplication anyway. The cast therefore changes neither the order of evaluation nor the precision. The result is the same double, and it then passes through the same division by 1000. It is only noise, and it makes these lines look different from their voltage neighbours for no reason.

I want to drop the cast rather than move it or add a suffix to the literal. Removing it makes the three kinds of field read the same way, and it matches what is happening elsewhere in the project. There, `(uint)` casts around `vdmHdr >> 15 & 0x1`, byte widenings and `(double)` arguments to `PDOElement` are all going for the same reason. The one thing I check is that no integer-only multiplication happens before the double literal takes part. Evaluation runs left to right and the first product already involves a double, so a large raw field such as `MaxI` (probably an unsigned integer) cannot overflow. I keep the `(uint)` on bytes that get shifted, because there the cast does matter for the shift.

Tests should pin the documented examples so that any semantic drift shows up. A power field of 200 must give 50 W, 60 must give 15 W, and a current of 300 must give 3 A. The `DecValuetoString` output and the bit-position labels such as `[29:20]` should stay unchanged.